The logon dialog's code is harder to read and review than it needs to be. Its layout sizes and positions are written in hexadecimal, so the compact-layout comment ("246 by 156 pixels") cannot be checked against the code at a glance. The public setDomains method also has a misspelled parameter, "domaineCache". I want the dialog's numbers in plain decimal and the name spelled correctly, with no change at all to how the dialog looks or behaves. This is part of a wider readability tidy-up, so that future layout tweaks and reviews are less error-prone.

The constructor of LogonFormIM calls InitializeComponent and then, because showSmall is always true, setSmall. InitializeComponent lays out the full form with a ClientSize of 0x13c by 0xf4. It places the labels, text boxes, combo and buttons at hex coordinates such as 0x9f, 0x25 and 0xb8, and gives them sizes like 0x7d by 20 and 100 by 0x16. setSmall then shrinks the form to 0xf6 by 0x9c. It moves and widens passwordText to 0x9d, hides the user name and domain fields, and shows lbl_infopass and lbl_cred. The comment above it says 246 by 156. Because the code next to it is in hex, checking that comment means converting by hand. The same mix appears inside single calls, for example new Size(100, 0x16) or new Point(170, 0xb8), which makes them awkward to read.

The cause is just how the literals are written. The values themselves are right, so nothing in the layout needs to change. I will write each hex literal as its decimal equivalent and leave values that are already decimal alone. The conversions are 0xf6 to 246, 0x9c to 156, 0x9d to 157, 0x16 to 22, 0x29 to 41, 0x53 to 83, 0x35 to 53, 0x4a to 74, 0x7d to 125, 0x9f to 159, 0x25 to 37, 0x4f to 79, 0x2c to 44, 0xb8 to 184, 0x7a to 122, 0x15 to 21, 0x93 to 147, 0x21 to 33, 0x7e to 126, 0x13c to 316 and 0xf4 to 244. After this the compact size in setSmall reads exactly as the comment states. I will also trim the constructor's comment so that it simply says showSmall is always true.

I thought about a bigger step instead: pulling the compact layout numbers out into named constants, or removing the showSmall branch because it is always taken. Either one would change structure, not just spelling. That risks behaviour changes in a dialog that has no tests around it. For the same reason I am not touching the designer-style body of InitializeComponent beyond the literals, so it stays familiar to anyone who edits it alongside the visual designer. Converting numbers in place keeps every runtime value the same, and the change can be checked line by line.

The parameter rename in setDomains, from domaineCache to domainCache, is the one spot where callers could be affected. It changes nothing for positional callers. setDomains is public, though, and a C# caller using the named argument domaineCache: would stop compiling. The caller that reads the cached domain names from the registry key probably passes its arguments positionally, but I still need to check every call site before I rename it. The method body uses the parameter in only one place, domainNameCombo.Items.AddRange, so that reference has to change with it.

This belongs with similar tidy-ups elsewhere in the same namespace: dropping an unused local for the DallenorMethodEditor instance, folding a redundant array initialisation into its assignment, and renaming variables whose names misdescribe their contents (iso for an ASCII encoding, aaoMethodFile for a project root). Those changes are also meant to leave behaviour unchanged, so I will review them to the same standard.

A test should pin down that nothing visible moves. After constructing LogonFormIM, the compact form should have a Width of 246 and a Height of 156, passwordText should be 157 wide at 71,60, and the logon and cancel buttons should be 100 by 22 at 12,90 and 128,90. The user name field should also be hidden. After setDomains is called with a domain array, a domain name and a user name, the combo should contain those domains, and lbl_cred should read the domain and user joined by a backslash. At construction, before setDomains runs, it shows just "\".